A dead crop dug up with the pickaxe currently puts the crop's normal fruit into the bag, at the crop's full quality. A dead tomato should instead give a dead tomato, never a fresh one, and at reduced quality. When the bag cannot take it, that dead fruit should still land on the ground. The test for the full-bag case has to cover both behaviours.

In Crop, the Pickage branch for a dead crop calls addItemToHDU with fruiteType, fruiteId and the full quality. So a withered tomato pays out like a healthy one. I'll switch it to deadFruiteType and deadFruiteId and pass quality halved, clamped with Mathf.Clamp to between 30 and 100. That keeps a very poor crop from yielding unusable zero-quality items. The ThrowBackPacks fallback stays as it is.

The existing test fills the bag with RedShroom and only checks that the dead crop leaves the ground. It never checks which item comes out. I'll plant a second tomato on Up after vacuuming the grass there with FarmingTool, and let both die. Digging up Up should give exactly one DeadTomato and zero Tomato. I'll then top that stack up to BAG_MAX_LIMIT using its own itemType and Quality, so the stack is genuinely full. Next I fill the rest of the slots with RedShroom until the bag refuses, dig up Cell, and check that it is gone. With two dead crops on neighbouring tiles, the Dying loop in Crop probably needs a look too, so that a crop only survives when a sprinkler is among the hits.